The quotation and door-panel tests fill their number fields with a helper that likely skips what a user's click does. They should type the way a user does, and the quotation test should also check that a refused discount of 15 resets the field to 3.

Today the quotation test clicks `disBtn`, then fills `disInput` with "9\n" through `DesignSteps.Retype`. The door test fills `widthInput` with "1200" the same way. The name suggests `Retype` clears or replaces the field's text itself, so the tests probably never exercise what a real click does. That click should select the existing text so the keystrokes replace it. If the selection broke, typing would append, the discount would become something like "39", and these tests would likely still pass. I want both tests to go through `UIPointer.Type`, which clicks into the field and then types. That puts the selection behaviour under test instead of working around it.

In the door test, the click selects the 900 already in the width field and "1200" replaces it. In the quotation test, I first type "15\n" and assert that `disInput.text` is "3", which pins down that an out-of-range discount is refused and reset. Typing "9\n" then has to replace that 3, and the total must still equal 13096 × 0.9 formatted to two decimals. The doc comments on both tests need to describe this flow. Other callers of `Retype` probably deserve the same look.